The VIP business-logic code is hard to maintain. In the member registration path, the fresh id that links the new member to their card is named as if it were the member's id, and a comment warns that the two ids are "used crosswise." Readers assume a bug, or avoid touching the code. Several methods also create data-access objects and other locals that are never used. That noise hides what each method really depends on. I want the code to read the way it behaves, with names and comments that match what is stored. Nothing the API does should change.

Today the registration code takes two ids from `this.self.NewId`: `addvipid` and `formId`. `addvipid` is the value placed in the member parameters as `vipcard_id`, and the same value is the `id` of the card inserted under the "增加会员卡" step. So it is the card's id, and it links the member row to its card. The comment calls this pairing crosswise and asks readers to keep it. The pairing is correct. The problem is the name, which makes correct code look suspicious.

I will rename the variable to `vipcardid` and use it in both places: the member's `vipcard_id` and the card's `id`. The comment will simply say which id belongs to which record: `vipcardid` for the card, and `formId` probably for the member. I still need to check where `formId` is consumed further down before I state its role firmly. I prefer the rename to swapping which `NewId` call feeds which record. A swap would change nothing either, but it would leave a name that still lies. Keeping the order of the two `NewId` calls as it is keeps the change purely cosmetic.

The rest is removing dead locals. Three methods each build a `DADepot` and a `DAEmployee` next to `DAVip` but only use `davip`. Another method uses `dadepot` and `DASystemFormBill` but never touches its `DAEmployee`, so only that one goes. In `PostHistoryVIPToNext`, the outer `CloudDataEntity entity` and the `DAVip davip` inside the worker are never read. Before deleting each one, I will search its method body to be sure nothing refers to it, including code further down that I am not editing. These constructors probably have no side effects, but that is worth confirming for the data-access classes, since dropping an instance skips its constructor. The thread in `PostHistoryVIPToNext` keeps reading the `data_str` captured before it starts, so that behaviour stays the same.

Sibling business-logic classes get the same cleanup. Unused `DASystemFormBill`, `DADepot` and `DAVip` instances go, as do stray `NewId` values that are never read and results of insert calls that are ignored. Discarding a `NewId` value could in principle matter if id generation has side effects. I will accept that, since those ids were never stored. The order-to-indent code has the same kind of misleading naming. The parameters of `OrderToIndent` will be renamed and reordered so each argument goes straight into its field. The call keeps its argument order, so the stored values do not change, and its comment will be rewritten to match.

A test should pin down that after registration the member's `vipcard_id` equals the inserted card's `id`, and that the two fresh ids are distinct. For the indent path, a test should check that the warehouse's merchant ends up in `merchant_id` and the store's in `setmerchant_id`, the same as before.